The SQL Server, MySQL and Oracle copy routines use opaque variable names. A single-letter `x` holds the numeric suffix used to keep truncated index and foreign-key names unique. The same `x` is reused later for the position of the last comma in the generated statement. Oracle calls that comma position `NbrCommas`, which suggests a count when it is really a position. This makes the code hard to follow and easy to misread. I want these variables renamed so that each name says what the value means. Behaviour should stay exactly as it is, and the three database implementations should read consistently.

In the SQL Server class, the index-copy and foreign-key-copy sections both declare `int x = 0`. Each loops `count` from 1 up to, but not including, 100, and stops at the first value for which the truncated name plus "_" plus count is not already in `indexNames` or `fkKeyNames`. If every value is taken, `x` stays 0 and the name ends in "_0". The statement-building code further down declares another `int x`, this time holding `LastIndexOf(",")` on `sbDest`. If that position is the last character, the comma is dropped and ") " is appended. The two uses of `x` mean different things, and the existing comments already have to say "x stays 0" to explain the first one. That is the sign the name carries no information.

I'm renaming the suffix variable to `suffix` in both loops and the comma position to `lastComma`. I'll update the nearby comment so it talks about "the suffix" instead of `x`. I'm choosing plain renames over pulling the suffix loop into a shared helper. The helper would be a reasonable next step, but it would touch the MySQL and Oracle copies and change structure, while this change should stay a pure readability fix. The MySQL file gets the same two names. In Oracle, only the comma check needs renaming, from `NbrCommas` to `lastComma`, because the value is a position and not a count.

Behaviour has to be identical. That includes the "_0" fallback when all 99 suffixes are used, the name being reserved before the CREATE or ALTER runs, and the all-null row case where no ") " is appended. I'm only renaming, so existing tests should pass unchanged. Any test worth having would pin the suffix sequence for colliding truncated names and the trailing-comma handling.